In AdbController, several methods have names that do not say what they do. The method that reads a device property is called ExportHomeStateAsync, and the firmware check is called WaitForBootAsync. Give them names that describe their real behaviour, so that callers reading device properties or checking firmware stop being misled.

Right now ExportHomeStateAsync builds a GetPropState state machine and returns the property's string value. It is used everywhere a system property is needed: ro.board.platform, ro.product.cpu.abi, sys.boot_completed, the device-profile fields, and ro.build.version.incremental inside the firmware check state machine. Nothing about it exports home state. WaitForBootAsync drives a FirmwareCheckState, so it checks firmware rather than waiting for boot. I rename them to GetPropAsync and CheckX11FirmwareAsync so the names match the state machines they drive.

This is a pure rename. The bodies and the property keys stay exactly as they are, and every call site has to move together with it. That includes the firmware check state machine in this file and the callers in the profile, Ugoos and setup code. Other unclear names change at the same time, such as Status to JournalPath and State to Journal. I keep each rename behavioural no-op. A build plus the existing device-detection tests should confirm that nothing references the old names.